When a page is printed rather than drawn to screen, text drawn through the DPI-scaled canvas lands in the wrong place and gets clipped wrongly. This shows up with printer graphics under libgdiplus on a PostScript surface. Layout that is correct on screen should print with text placed and clipped exactly as it is laid out. Printed reports need to match what users see in preview.

Right now the DpiScaledCanvas constructor folds PageUnit and PageScale into one pixels-per-unit factor using graphics.DpiX. For Inch it multiplies by DpiX. For Point it uses DpiX / 72, for Millimeter DpiX / 25.4, and for Document DpiX / 300. It then switches the graphics to GraphicsUnit.Pixel at PageScale 1 and multiplies every coordinate by that factor before handing it to GdiCanvas. On a printer graphics backed by libgdiplus and a PostScript surface, text only clips and places right in points, the surface's own unit. Text given in pixels comes out wrong there.

So on a printer I want the canvas to work in points. I compute the factor against 72 instead of DpiX and set PageUnit to Point instead of Pixel. Because the factor and the unit change together, every coordinate stays consistent and the rest of the wrapper is untouched. Detecting a printer needs an IsPrinter check on Graphics, which probably lives in GrapeCity.QuaveRen.Drawing.Gdi, so that namespace has to be imported. Pixel, Display and World still leave the page scale as it is. I need to check what that means under points, especially for Display, which printers often report.

The twips-based canvas has the same pixel-unit switch and needs the matching fix. There, both scaleX and scaleY move to 72 and the unit moves to Point. That canvas only does this off Windows, through GraphicsCanvasFactory.IsWindows, while here I check the printer alone. I should confirm that output on a Windows printer stays correct. A test should pin down the resulting PageUnit and the scale factor for a printer graphics in Millimeter and Inch, and show that a non-printer graphics still gets Pixel and DpiX-based scaling.